The helpers in Ox.WinCRUDServices.Helpers still import the data-access and utility namespaces from Framework.Sys. That library now lives under IxdeNia.Sys, so these helpers have to resolve against IxdeNia.Sys.ITCData and IxdeNia.Sys.Utils, the same as the rest of the solution, or the project will not build.

Right now this helper file imports Framework.Sys.ITCData.Data, its Expression and Expression.Interfaces sub-namespaces, and Framework.Sys.Utils. The data layer is being consolidated under IxdeNia.Sys.ITCData, and IxdeNia.Sys.ElroRa is being folded into that name too. The Count methods in the sibling service files already move their IITCCritere parameter to IxdeNia.Sys.ITCData.Data.Expression.Interfaces, and some of them call IxdeNia.Sys.ITCData.Data.SQLMapBuilder. The leftover Framework.Sys usings here therefore point at the old location, and it is unclear whether they still resolve.

I'll swap the four usings one for one, keeping the same sub-namespace paths. I could instead fully qualify the types in the body, the way the service Count signatures do, but that touches far more lines for no gain. The Ox.Sys.OxServices usings stay as they are. Before building, I still need to check that every type this file takes from those namespaces, such as IITCCritere and the expression builders, exists under the new paths with the same name. The Ox.CallBackLibrary file needs the same swap. There is no runtime behaviour to test, so a clean compile with no remaining Framework.Sys references is the check.